The transcoder binding's listener wrapper cannot forward a failure exception to a Java-side listener, because the code that passes the exception handle probably does not compile. That blocks building the transcoding example and the listener tests. Failure reporting should work, with null still passed through as a Java null.

In the invoker for MediaTranscoder.IListener, OnTranscodeFailed looks up the "onTranscodeFailed" method ID. It then builds a single JValue argument, using IntPtr.Zero for a null exception and otherwise the handle of p0 cast to Java.Lang.Object. The parameter is a Java.Lang.Exception, which derives from Java.Lang.Throwable. As I understand the binding runtime, Throwable derives from System.Exception rather than from Java.Lang.Object, so that cast is most likely a compile-time conversion error and not just a runtime risk.

The fix is to cast to Java.Lang.Throwable instead and take its Handle. That keeps the expression identical in shape and needs no extra helper or JNI conversion. The null branch and the CallVoidMethod call stay as they are. The other invoker methods and the JNI signature "(Ljava/lang/Exception;)V" probably need no change, though I should check the rest of the invoker for the same pattern. A test should drive the transcoder into failure, for example with an unreadable input. It should assert that OnTranscodeFailed fires once with a non-null exception and that the outcome is "failed".